When a ShadowSurfaceView is unloaded, it stays subscribed to its window's lifecycle events (activated, deactivated, stopped, resumed). The window therefore keeps the unloaded view alive and keeps calling into it. An unloaded view should detach from its window so it can be collected. Loading it again should still work.

Right now the constructor's Unloaded handler only calls UpdateAvailability. The view subscribes OnWindowActivated, OnWindowDeactivated, OnWindowStopped and OnWindowResumed to _window, plus some platform-specific hookups, and nothing ever removes them. The window's event lists hold references to the view, so a view that has been torn down lives as long as its window and still reacts to window transitions. I'll have Unloaded first detach from the window, then update availability. Detaching means removing the four handlers, calling a platform-side unsubscribe to mirror the platform subscription, and nulling _window so a later Loaded subscribes fresh rather than relying on stale state.

The null guard covers Unloaded firing before any window was attached, or firing twice. A PlatformUnsubscribeWindow partial has to exist for each platform, and I still need to confirm that Loaded does re-acquire and re-subscribe _window. A test should load, unload and reload the view, then check that window events reach it exactly once, or not at all after unload.